Three behaviours need to hold and be pinned down. The event logger's own DeleteLog must actually empty the written log, not just return true. Saving XML that does not parse must throw an XmlException and leave the existing file untouched. A LiveQueue that has been disposed must refuse new items with ObjectDisposedException rather than accepting them silently.

The existing log test only checks that Facade.Instance.DeleteLog empties what GetEventLog returns. EventLoggerFacade.Instance.DeleteLog is a separate path, and nothing confirms that it clears the log that was really written. I extend that test. It logs one EventEntry through EventLoggerFacade, waits with RequestLoopTests.WaitForLog(1) so the entry is on disk before deleting, calls the logger's DeleteLog, and then asserts that GetEventLog is empty. Without the wait, the test could pass only because the entry had not been written yet.

For FileUtil.SaveXmlToFile, the concern is a save that fails part-way and leaves a truncated or broken file. The test first saves a valid "<rules />" to a temp file, then tries "<rules>". It expects an XmlException and expects the file to still contain "<rules />", so parsing has to happen before anything overwrites the target. For LiveQueue, the check is simply that Enqueue after Dispose throws ObjectDisposedException. These need the System.Xml, MinoNix.Tools and MinoNix.Platform.Collections.Generic usings. Alongside this, the tests elsewhere cover reading prompts and settings only from the product's own types, and showing a brace-containing path verbatim in alert RTF.